The external-expenses sync no longer builds against the current expense model and messaging. It writes the currency to a property the Expense model no longer uses. It sends the expenses-list refresh message in a form that no longer fits the message's definition. It also assumes the user settings are always loaded. The sync should build again, keep each updated expense's currency, still refresh the list, and not crash when no settings exist.

When an external expense matches a local one, the helper copies over only a few fields: amount, currency, observation, source URL and title. It writes the currency into `expense.Moneda`. The rest of the app, for example the camera view model when it builds a new Expense, now keeps the currency in `IdMoneda`. So the overwrite has to target `IdMoneda`, or the synced currency is lost or the code won't compile. `UpdateExpensesListMessage` now probably takes an expense, because the camera passes the freshly created one. Here the whole batch changed, so no single expense fits, and I pass null. ExpensesViewModel's handler ignores the payload and just reloads, so null is harmless there. Any other subscribers still need a look to confirm they handle null.

The guard `App.UserSettingDetails.IdUsuario` throws if the settings object is null, for example right after sign-in or logout. ExpensesViewModel already uses `?.` for the same case. I'll use a null-conditional so the comparison is simply skipped. Later in the same block, `App.UserSettingDetails.IdUsuario` is read again, and the guard covers it. A test should check that an updated expense gets `IdMoneda` from `IdMonedaOrigen`, that the list message is sent with a null payload, and that GetExternal returns without error when the settings are null.